HP updates can arrive while the main GUI panel is absent. When that happens, the partner HP refresh can hit a null panel. The boss bar can also be marked as shown even though it never appeared, so it doesn't show once the panel exists. Both should be handled gracefully.

In the HP update path, the partner check calls GUIManager.MainGUIPanel.UpdataPartnerHP whenever the fighter matches the local player's partner. It never checks whether MainGUIPanel exists, so an update that arrives before the panel is created, or after it is torn down, probably throws. I'll add a MainGUIPanel null check to that condition, in the same way the boss branch already guards its panel call.

The boss branch has a subtler problem. IsBossBloodShow is set to true before the null check on MainGUIPanel, so with no panel the flag claims the bar is displayed. On later updates, "!IsBossBloodShow || bossFighterID_ != CurrentBossBloodGuid" is false for the same boss, and SetBossHpData is never called once the panel appears. Setting the flag only inside the panel-present block fixes that. CurrentBossBloodGuid and CurrentBoss still update unconditionally, which seems harmless because the flag alone drives the retry. A test should run an update with no panel, then with one, and expect SetBossHpData to be called.